When a load or support is dropped onto the beam, the design does not record the actual thing that was placed. It receives a palette object of that kind instead, stored in the old per-kind lists. The design now keeps its supports, point loads and distributed loads as things on the beam, so a placed spring support, hinge-like Gerber support or load should appear in the matching set. The beam view also needs to remember which range of the beam the overview has selected.

Right now, adding a load view switches on `constraint.model_name_02`. It then casts `Model.constraint` to `SpringSupport`, `GerberSupport` or `SimpleLoad` and pushes that into `spring_supports`, `gerber_supports` or `loads`. The `constraint` getter on a thing now builds a fresh palette object through `paletteFor` every time it is read. So the cast and add would store a throwaway palette instance, not the design's `LoadModel`, `LoadModelEx` or `ConstraintModel`. Edits to the placed thing would never reach the design model. The design model now exposes `pointLoads`, `distributedLoads` and `supports` instead of the old lists.

I'll add the controller's `Model` itself, dispatching on its runtime type rather than on the palette name. That way a distributed load lands in `distributedLoads` even though the name switch sends it down the default branch. Keeping the outer switch means the FIXED and HINGE branches still add nothing; that needs a separate look. The same view needs somewhere to hold the overview's selected beam `Range`, with null meaning none, so I'll add that field.

A test should place a spring support, a Gerber support, a force load and a distributed load. For each, it should check that the same instance as the controller's `Model` ends up in the right collection, and in no other.